The business-layer code that builds option strategies and manages paper requests still uses the old strategy and paper-order types. The strategy definitions, such as long call, covered call, bull call spread and call ratio spread, now derive from a shared option-strategy model, so this code no longer lines up with them and does not build. It should use the same strategy, leg-type and order-group models as the definitions, and the same request-manager operations. Creating, modifying, removing and clearing strategies and requests must behave as before. Simulation and real sends must keep their separate quantity handling.

This class in OptionAnalyticsPanel.Business holds the selected options, groups paper requests into strategies, and forwards add, modify and remove calls to PaperManager. Today it groups requests as OA_PaperStrategy and reads predefined strategies from OA_DefinedStrategiesStorage. It copies an OA_DefinedStrategy with Copy() and checks legs against OA_StrategyLegOptionType. It also imports Xml.AppData for those types. The strategy classes now derive from OptionStrategy and override Clone(). They build OptionStrategyStructure and OptionStrategyLeg, and they use OptionStrategyRuleLegType for leg types. So every place here that creates, clones or inspects a strategy refers to types the definitions no longer produce.

The fix is mostly renaming, done together. Strategy groups become TradingTempOrderGroup, in both dictionaries and in every constructor call. The predefined strategies come from OptionStrategiesCatalog. CreateStrategies takes an OptionStrategy and calls Clone(). The leg branches compare against OptionStrategyRuleLegType. I could keep adapter wrappers around the old types, but that would mean two models for the same thing. The definitions have already moved, so pointing this code at the shared models in AdditionalScreens.Strategies.Models and Business.Models is simpler. The strategy files also import a namespace named 쓠 whose purpose is unclear. I import it here as well so the same names resolve the same way.

The request manager's API changed too. Contains, Add, Remove and Clear become Find, AddRequest, RemoveRequest and ClearRequests. Modify used to take the send method directly. UpdateRequest takes a ModifyRequestMode instead. A Real send adds the quantity to the existing request, so it maps to Sum. Everything else, including the default Simulation, maps to Replace. I could pass the send-method enum through and let the manager choose. Keeping the choice here means the manager does not need to know about the send methods. Any other value of OA_PaperSendOrderToAPIMethods will now fall into Replace, and I need to confirm that is right for each one. The existing follow-up stays as it is: a Real modify that returns a request with quantity 0 is passed through again, so it takes the removal branch.

There are edge cases to check. Find is used as a condition, so it must really answer whether the request exists, not return a lookup result. When a strategy is rebuilt from stored requests, the first matching defined strategy is cloned. If none matches, the group is created without one, and that fallback stays. SetTradingId becomes SetTradingTempId; it is still called only when StrategyTradingId is not empty. The covered call definition marks its underlying leg as Underlier, but the leg loop here checks for Stock. I need to see whether those are the same member or whether stock legs from that strategy would skip the ActiveSymbol branch.

Other callers of the old names need a sweep: event subscribers, UI code that reads StrategyGroups, and anything else that calls the old PaperManager methods. They probably need the same renames. NewPaperRequests keeps its current order: clear the manager and the dictionaries, then reset the ID counter.

Tests should pin down a few behaviours. A zero-quantity request for an existing entry is removed and raises OnRequestRemoved. A Real modify sums quantities and a Simulation modify replaces them. A new non-zero request is added. CreateStrategies clones a fresh strategy for each series, so groups do not share leg state. A call leg resolves to the call at the chosen strike row and a put leg to the put. Rebuilding groups from stored requests keeps the trading ID when one is present.